When M-Bus meter detection or the per-meter read that follows it fails partway, for example because the device stops answering, the protocol's radio user timeout stays at the long value used for those operations. Every later request then waits far longer than it should, until the form is reopened. The normal timeout of 20 should come back however these operations end. Separately, a malformed value in one of the form's actions raises a FormatException that nothing catches. It should produce the same error box as an M-Bus error, not an unhandled exception.

Today the meter-listing code sets `_Protocol.RadioUserTimeout` to 100 and clears `cbMBusAddress`. It then loops over `nmeters`, calling `_Protocol.ScoutMBReadMeter` for each address and filling `fgMeters`. It sets the timeout back to 20 only after the enclosing block, on the normal path. The detection step works the same way: it raises the timeout to 255, calls `SendRequest` with `ScoutCommandGetMBusMeterDetection`, and sets 20 on the next line. In both places the reset is a plain statement, so any exception from the request or the read skips it, and the protocol object keeps 255 or 100 for every later call.

The fix is to put each raised-timeout region in a try block and do the reset to 20 in a finally. I prefer this to catching the exception locally and resetting there. These methods don't know how to handle a comms failure; the caller does. A finally restores the state without swallowing or reshaping the error. I wrap the whole meter loop, including the combo-box clear and the row count change, so the reset is tied to the point where the timeout was raised. The existing reset after the outer block stays. Running it twice on the success path sets the same value, so it does no harm, and I won't rework that structure now.

The detection case needs some care with C# definite assignment. `aanswer` has to be declared before the try and assigned inside it. That still compiles: if `SendRequest` throws, the finally runs and control leaves the method, and if it returns, `aanswer` is assigned. The later `aanswer == null` check keeps working for the case where `SendRequest` returns null rather than throwing. Because `SendRequest` is wrapped, the reset also happens when it throws.

The other part concerns a handler further down that already catches `MBusException` and shows `UIUtils.ErrorBox(this, e.Message)`. A `FormatException` can escape from there. It probably comes from parsing a user-entered value such as an M-Bus address or number; where exactly it's raised still needs a look. Adding a sibling catch for `FormatException` with the same error box keeps the behaviour consistent. I'll catch the specific type rather than a broad `Exception`, so real bugs still surface.

A test should use a protocol stub whose `ScoutMBReadMeter` throws partway through the loop, and one whose detection request throws. In both cases it should assert that `RadioUserTimeout` is 20 afterwards and that the exception still reaches the caller. A success-path test should confirm the timeout also ends at 20 and that the grid and combo box are filled as before. For the handler, an input that makes parsing fail should show the error box and not propagate a `FormatException`.